The scale configuration form is failing because its code refers to controls the designer layout never creates. These are the ambient-sound panel and its associate button, the sound-card capacity combo, the advanced-options toggle, and the lot and serial fields. The form needs to initialize and open without errors.

The form's code-behind works with pnlSomAmbiente, btnAssociarSom, cbCapacidadeCartaoSom, ckExibirOpcoesAvancadas, txtLote and txtSerial, but InitializeComponent never constructs them. Any access hits a null field. This probably happens as soon as the screen loads or validates. The layout has no place for these controls. The sound card, lot and serial are not laid out here, and the advanced options already sit on a tab that is always visible.

The lightest fix is to instantiate the controls in InitializeComponent without adding them to any container. That keeps the code-behind working unchanged. The combo uses ValidacaoComboBox with this.components, as the ErrorProvider does. I construct ckExibirOpcoesAvancadas already checked, so any logic that hides the advanced section when it is unchecked leaves the tab alone. A short comment explains why these controls exist without being placed. I still need to check which handlers read these controls and whether they touch Parent or visibility. A test should open the form, save a scale, and confirm no null reference and that the advanced tab stays visible.